Any user who manages some group currently gets full rights over a user account if that account's username appears in any manager-group membership, even one belonging to another manager. Only the current user's own managed-group membership should grant these rights, so that access is not widened.

Right now the check loads the effective manager-group memberships from Permissions.Shared and asks whether any entry's value contains the target username, compared case-insensitively. It never looks at the key, so it ignores who the manager is. If anyone at all manages a group containing that username, the method returns true early and skips the separate View and Edit checks. The membership result is probably a dictionary keyed by manager user id. I will look the entry up by currentUserId with TryGetValue and then test its members with the same OrdinalIgnoreCase comparer. A missing key then falls through to the normal permission checks and does not throw.

I also need to confirm that currentUserId is in scope here and has the same type and meaning as the dictionary keys, and fix the comment so it describes the narrower rule. Tests should pin down three cases. A manager of a group containing the user passes, including when the username differs only in case. A manager of an unrelated group is denied unless View or Edit allows it. A current user with no membership entry also falls through to those checks.